The WellFired cutscene event classes for the cat, CorrectCatInteractionPoint, MatchObjectExtended and PlayCatAnimation, are hard to read and maintain. They have empty parameterless constructors that do nothing. Position adjustments go through throwaway Transform locals with misleading names such as "position", "playerTransform" and "transforms". Float locals are called "single", which says nothing about what they hold. I'd like this tidied so the intent of each step is plain at a glance. Runtime behaviour must stay exactly the same, since these events drive scripted cat interactions and any drift in placement or timing would show up in play.

In CorrectCatInteractionPoint, each branch for the scratch, eat and climb interaction types first copies goFromPoint's rotation onto gotoPoint. It then subtracts a handle position from gotoPoint's position: interaractionScratchHandle, interaractionEatHandle or climbCentralPoint from InteractionController.Instance.InteractionStats. Last, it adds InteractionController.Instance.PlayerTransform.position. Each step assigns this.gotoPoint to a fresh Transform local, named position, playerTransform, position1, transforms and so on, and then writes "local.position = local.position ± v". These names suggest the locals are positions or the player's transform, but every one of them is just gotoPoint. A reader has to stop and work that out.

Transform is a reference type, so the local and this.gotoPoint are the same object. Writing this.gotoPoint.position -= ... and += ... directly is therefore equivalent. The compound operator on a property reads the getter once, applies the Vector3 operator and calls the setter once, the same as the long form. The order stays subtract first, then add, and the early returns in the scratch and eat branches stay where they are. I considered folding both steps into one expression, handle offset plus player position. I decided against it because it changes the floating-point evaluation order slightly and hides the two-step intent. Keeping two statements keeps the result bit-for-bit identical.

The empty public constructors on CorrectCatInteractionPoint, MatchObjectExtended and PlayCatAnimation can go. With no other constructor declared, C# emits the same public parameterless constructor implicitly, so serialization and AddComponent-style creation are unaffected. I still need to check that none of these classes declares another constructor elsewhere. If one did, removing the explicit one would remove the default, and that would matter. CorrectCatInteractionPoint and MatchObjectExtended each have a field initializer, goFromPointIndex = -1 and matchObjectIndex = -1. Those initializers run in the implicit constructor just as before.

In PlayCatAnimation.FireEvent, the local "single" holds the length returned by playScratchStartAnimation or playEatStartAnimation. That value is the delay before the middle phase is invoked, so I'll call it startDuration. Its 1f default stays. In playScratchMiddle the returned value is the delay before playScratchEnd, so "duration" fits. The string names passed to base.Invoke, "playScratchMiddle", "playEatMiddle" and "playScratchEnd", must stay unchanged, because Invoke resolves methods by name at runtime. Renaming a method here would silently break the chain. The other FireEvent branches, including the start animation path, are left alone as far as I touch them.

This matches the naming cleanup going on alongside it, such as frontian becoming horizontalVelocity and raduius becoming radius in WalkingController. So I'll keep this to readability only and add no behavioural fixes. Some oddities stay untouched, such as the field name interaractionScratchHandle, because renaming those fields would reach into InteractionStats and probably serialized data.

For verification there is likely no unit test around these sequencer events. Any check would need to fix three things. First, for each interaction type, gotoPoint ends at its starting position minus the chosen handle position plus the player position, with goFromPoint's rotation. Second, PlayCatAnimation still schedules the middle and end phases after the durations the animation manager returns. Third, the index fields still default to -1 on new instances. A quick play-through of a scratch, an eat and a climb interaction, comparing where the cat ends up before and after, would confirm nothing moved.